An instance wrapper (MArInstance) has no way to read or set its color, and no way to place a group from a document into the scene or into another group with a transform. Users building scenes through the toolkit need both. Setting the color, or placing a group, on a read-only instance should fail the same way other setters do.

Right now MArInstance can be created and disposed, but it exposes no color and no placement call. The new material and document wrappers already use one pattern. Getters read through m_cptr with the ArObj_Get* helpers, a color comes back as four floats in a stackalloc buffer, and setters need m_ptr and throw ConstException when it is null. I'll follow that pattern for a Color property, using the "Color" key. A separate native color call would add API surface for no gain. The inverse matrix parameter is kept in the signature, but I only pass the forward matrix to ArDoc_AddInstance, since that is the only matrix it takes. That is worth a look later.

Init also throws ConstException on a const instance. A null doc, or a doc whose m_ptr is null, returns 0 instead of throwing. That case needs care: a read-only document then reports failure quietly. A nonexistent group also returns 0, which is the native result. Tests should round-trip a color through the setter and getter, check that a const instance throws on both the setter and Init, and check that placing into group 0 returns 1 while a missing group returns 0.